The player controller has three state bugs. A scripted right or left press that arrives while the player already faces that way is never used up, so it stays active and snaps the camera target back to the player every frame. Touching any non-door trigger, even while still standing inside a door trigger, wipes the current door reference, so door entry stops working. And the "jump over" target found while standing on a platform persists after the player leaves it. Each one-shot or contextual state should last only as long as the situation that created it.

In the input block, the D branch runs when D is pressed without autoWalk or when fakeInputRightPress is set. It recenters cameraTarget, and only inside the !facingRight case does it clear fakeInputRightPress. If a fake right press arrives while the player already faces right, the flag never clears, so the branch fires every frame and keeps pinning the camera target. The A branch has the same fault with fakeInputLeftPress and facingRight. I want a fake press to be consumed the first time it is handled, so I am moving the reset out of the turn check to just after the camera recenter. The turn itself still happens only when the facing actually changes.

In OnTriggerStay2D and OnTriggerExit2D, door is assigned straight from collision.GetComponent<Door>(). Any overlapping non-door trigger therefore sets it to null. Exiting an unrelated trigger does the same. I am changing both to check for a Door first and assign only in that case, so other triggers leave door untouched. I am calling GetComponent twice for now. Caching it in a local would be tidier, and that is a reasonable follow-up. One edge case remains: after leaving a door, door still refers to that last door, although canEnterDoor goes false. Whatever reads door probably also checks canEnterDoor, and I should confirm that.

For the platform logic, jumpOverRay carries over from the previous RaycastJumpOver call, and that is what keeps platformAvailable true while the player stands on a platform. Nothing clears it once the player leaves, so I am resetting jumpOverRay in the else branch where onPlatform becomes false, and updating the comment to say so. jumpTo still is not reset when nothing hits, and that is unchanged.

Tests should pin down that:
- A fake press while already facing the pressed direction recenters the camera only once.
- A non-door trigger overlapping or leaving while the player is in a door keeps door and canEnterDoor intact.
- platformAvailable goes false after stepping off a platform when neither ray hits.